When the instrument's clock holds invalid values, such as a month of 0 after the clock is cleared, the background reading pass stops with an exception. The bad timestamp should be skipped: the last shown instrument date and time stays on screen and the pass continues with the rest of the data.

Right now the loop reads year, month, day, hour, minute and second as floats from the byte array at offsets from j4. It casts them to int and builds a DateTime from them, then formats the result into MainWindow._MainWindow.arc.InstrumentDateTime. The DateTime constructor throws ArgumentOutOfRangeException when a part is out of range. A cleared clock gives such values, for example month 0, and the exception ends the whole background pass. I could validate each component before building the date, but getting day-of-month and leap years right by hand repeats what the constructor already checks. So I wrap only the construction and the assignment in a try and catch ArgumentOutOfRangeException alone, leaving it empty so the old display is kept.

Other exceptions still propagate as before. Fractional seconds are still truncated by the int cast. A test should feed month 0, and also a day past the month's end. It should check that InstrumentDateTime keeps its previous value and that the later parts of the pass still run. A valid timestamp should still show in "HH:mm:ss dd.MM.yyyy".